The pedestrian waypoint scripts use throwaway local names like `d`, `flag`, `array` and `component`. They hide what each value means and make the Portuguese-named code harder to maintain. The names should say what they hold, and behaviour should stay exactly the same.

In `PedsCYVEVIASegueWayPointSoPedestre`, when `usarWaypointSubstituto` is set, a local `d` of 1.5f sets how far the substitute waypoint is randomly offset on x and z around `waypoint.position`, while y is kept. The name `d` says nothing about that role. I'm renaming it to `desvio`, since that describes the deviation and matches the Portuguese naming around it. In `PedsCYVEVIAWayPoint` I'm doing the same for the overlap-sphere results, the overlapping path component and the alt-waypoint boolean, which become `colisoresSobrepostos`, `pathSobreposto` and `aplicaAltPoint`.

This is a pure rename. I'm not turning 1.5f into a serialized field, because that would change how the value is set up and go beyond the goal. Every use of each local has to be renamed so nothing still points at the old name. A test only needs to confirm that the substitute waypoint still falls within ±1.5 of the waypoint on x and z, with the same y.